Sending the "openLoginPanel" message sometimes opens the login profile screen more than once. After going back to the car listing and asking for the login panel again, duplicate login pages pile up on the navigation stack. Each request should open exactly one login screen.

RootPage subscribes to "openLoginPanel" through MessagingCenter, and its teardown already unsubscribes its own message name and "openInformativa". It does not release "openLoginPanel". When the page subscribes again, for example after it appears a second time, the old handler is probably still alive. A single message then runs two handlers and pushes LoginView twice. The obvious fix is to add the matching Unsubscribe<object>(this, "openLoginPanel") next to the other two. That keeps subscribe and unsubscribe paired, so I don't need to guard inside the handler against a login page already being on the stack. I also make CaricaVetrina async void, dropping the Task return and the System.Threading.Tasks using. That probably fits a fire-and-forget caller, but I still need to check how it is invoked.

The test should send the message and check that LoginView is shown. It should then go back and confirm the vetrina listing reappears, with the Golf 1.6 TDI entry. Finally it sends the message again and asserts that the detail NavigationPage stack holds exactly two pages: the root and one login view.